The save and stats code has small readability problems that make it easy to misread. Some values are copied into a temporary variable only to be returned on the next line. Some colours are written as bare string literals instead of the shared colour names. Some variable names say the opposite of what the value holds. I want this tidied up with no change in behaviour, so later edits are less likely to go wrong.

In ILStatsSave, PBString builds a local `score` only to return it, and the sum method does the same with `sum`. Both can return the expression directly. SumOfILsString colours the old sum with the literal "grey" even though the new sum already uses Colors.GREEN. I'll switch the literal to Colors.GREY. That constant probably needs to exist in Colors and to resolve to a colour name the rich-text markup accepts, so I'll check its value. Otherwise the old-sum display could silently change.

The same cleanup runs through related files. In ScoreHistorySave, the name `bestStr` holds the label that is printed next to the attempt span, which reads wrongly. I'll rename the PMOD_003 and PMOD_002 variables to match how they are used, and the output stays the same. The gameplay code gets clearer names: `nextDq` becomes `nextValidity`, since a false result disqualifies. It also gets Colors.RED and a named BGM_TAG.RANDOM in place of the magic -2, which needs a look to confirm it equals -2. None of this should change behaviour. A test should pin down that the PB string, the IL sum string with its green and grey colouring, and the history labels render exactly as before.